Opening the credits and dialogue text view holds the ROM image longer than it should. The view only reads text, yet it opens the file with write access. If reading fails partway, for example because a pointer leads past the end of the image, the file is never closed. That leaves the ROM held by the program, so a later apply or save against the same image can fail until the application exits. The view should need only read access, and it should always release the file, whether reading finishes or throws.

The constructor builds two tree sections. The first is 63 credits lines, found through a table of big-endian pointers at 0x000E86D0. The second is 170 dialogue strings, found through 16-byte records starting at 0x0081311E. It opens one FileStream with FileAccess.ReadWrite and wraps it in both a BinaryReader and a BinaryWriter. The writer is never used to write anything. It exists only so that bw.Seek can move the shared stream position before the reader reads. The three Close calls sit at the end of the method as plain statements.

That ordering is the real problem. Every read inside the loops can throw: ReadUInt32 or ReadByte past the end of a short or unexpected image, or a Seek to a negative position when a pointer is smaller than its base and the uint subtraction wraps before the int cast. When that happens, the closes are skipped and the handle stays open until the finalizer runs, so the file stays locked against later writers. The write access makes things worse, because it asks for more than the view needs. It probably also makes the view fail on a read-only file for no reason.

I'm going to open the stream with FileAccess.Read and drop the BinaryWriter entirely. Seeking the FileStream directly does what bw.Seek did. The reader reads only the bytes each call asks for, so it picks up reading from the new position just as it did before. I'll wrap everything from the first seek through the dialogue loop in try, and do the closing in finally. A using block would also work. But the other reader and writer sites in this project are moving to the same explicit try/finally with Close, so I'll keep this one consistent with them. Closing the reader already closes the stream, and the extra rom.Close is harmless. I'll keep it and note that in the comment.

The loop bodies themselves stay as they are. The pointer arithmetic stays: subtract 0x80245000 for credits, and subtract 0x2000000 then add 0x803156 for dialogue. The credits stop at a zero byte. The dialogue stops at 0xFF and relies on TranslatorRead for each byte. The fixed indexes Nodes[0] and Nodes[1] stay too. If an exception is thrown, any nodes already added remain in the tree. That isn't the subject here, and the exception still reaches the caller as before. The only change is that the file is released first.

There is one edge to keep in mind. A zero-terminated credits string with no terminator before the end of the file will read until EndOfStreamException. A dialogue string with no 0xFF behaves the same way. Both paths now go through finally. A wrapped pointer that becomes a negative int makes Seek throw, and it is covered the same way. The similar code elsewhere that opens, reads or writes and then closes should get the same treatment. That includes the hex editor write-back, the sequence name loader and the big apply routine. Each of those needs its own look, though, because some of them really do write.

A test should build a small image whose first credits pointer leads past the end. It should then construct the view, expect it to throw, and afterwards open the same file with write access, or run an apply against it, and see that succeed. A second check could mark the image read-only and confirm the view still loads the expected credits and dialogue entries from a well-formed image.